The store print page builds its purchase order print through `Cylaza.Sysatro.CAS.Domain.PharmacyStoreBLL`. The store domain classes now live under the `Cylaza.Mediware.CAS` namespace, so the page has to call the pharmacy store logic there. Otherwise the purchase order print no longer compiles or runs against the current store layer.

When the page prints a purchase order, it creates `PharmacyStoreBLL` from the `Cylaza.Sysatro.CAS.Domain` namespace twice. The first call fetches GRN-based parameters for the session's `StoreCounter`, and the second fetches the hospital's inventory settings. The store domain code, including its database helper and criteria class, now sits under `Cylaza.Mediware.CAS`. The old fully-qualified name therefore points at a namespace the project probably no longer provides. The fix is to switch both instantiations to `Cylaza.Mediware.CAS.Domain.PharmacyStoreBLL`. The method names and arguments stay as they are.

I'm keeping the fully-qualified form rather than adding an Imports at the top. The neighbouring code qualifies these calls the same way, and the quotation print partial makes the same rename. Any other remaining `Sysatro` references in the project still need to be found. A test should check that the PO print still loads `dtPOparam` and `dtInventory` for a valid order. It should also check that a missing order master row still comes back as Nothing.